The serializer and parser code is cluttered with casts that do nothing: values already passed as object are cast to object again, and the reader is cast to IXmlLineInfo. Remove this noise so the code is easier to read, with no change in behaviour.

In Serialize, this.format and this.Value are cast to object before they go to XmlUtil.WriteAttribute and XmlUtil.WriteValue. The parameters probably already take object, so the casts do nothing. The same holds in the load path: the reader er is cast to IXmlLineInfo when the NotFullyParsedException is built for trailing content after the root. The reader type probably already implements that interface, so the conversion is implicit. I drop both kinds of cast and change no logic. The EOF check, the message text and the argument order all stay as they are.

The one risk is overload resolution. If XmlUtil.WriteAttribute or WriteValue had an overload taking string, removing the cast could route the call to a different method. I still need to check the available overloads before I commit to this. Sibling files have the same pattern, including `as IXmlLineInfo` and `(object)` reference comparisons, and I clean those up in the same way. Existing serialization and parse tests should pass unchanged, including those that report the not-fully-parsed exception.